When the server answers a login request with a refusal, for example an unknown account number, the login step treats it like a network failure. It shows a "retrying" subtitle and keeps sending login again in the background. Meanwhile the server's error popup is still waiting for the player. Only real transport failures should be retried. A refusal should wait for its popup, and after OK, login should happen exactly once.

Right now the login callback does the same thing for any non-null err. It sets the "재시도중, 네트워크 연결을 확인해주세요." subtitle and schedules Login again through DelayCall. It does not check whether the request reached the server. So a refusal the server answered, which ApiErrorHandler already turns into a popup, gets retried in a loop behind that popup. It also hits the server repeatedly with "no such user". The request carries a ResultState. When IsOK() is true, transport succeeded and the error is the server's answer, so I return early and let ApiErrorHandler's popup handle it. I'm not changing that handler here. I assume its OK path is what leads to the single later login, but I still need to check that.

A test should save an unknown user number, wait for the popup, and then let time pass. During that time it should confirm that "no such user" was logged once, the popup is still up, and no sessionKey or later requests went out. After reaching the lobby, both "no such user" and sessionKey should appear exactly once. I'll also update the class summary so it describes the new retry rule.